Some enum members that the gear option code and its neighbours use have been renamed with different casing. GearOptionType.Stat is now STAT, and StatType.ATTACK and StatType.All are now Attack and ALL. Other stat, skill-control and match-type members have been renamed the same way elsewhere. Until every reference follows the new names, the project does not build. The gear option table must compile against the renamed enums and keep behaving exactly as before. Stat options must still format their names, compute their values, group stats and dispatch to the same apply functions.

The gear option table refers to GearOptionType.Stat in several places. It is a case label in the description-parameter switch, alongside NpcStatDown. It is a case label in the value switch, where int.Parse turns optionParam into a StatType before calling GetIntervalStatValue. It is a key in funcTable mapped to ApplyStat, and a key in optionNameParamTable mapped to GetOptionNameStat. It also appears in the early-return check that compares option.Type against it. The stat-group builder keys one entry on StatType.ATTACK, which maps to PunchOffense, KickOffense and DefenseOffense. It stores the full array of stat values under StatType.All.

Those enum members now have differently cased names: STAT, Attack and ALL. Other files in the same change are moving too. BoxerStats now uses HEALTH and STAMINA, and the string table extension uses POWER, SPEED, HP, MaxHP, HOOK, JAB, UPPERCUT and MatchType.NONE. So this file has to follow the new identifiers, or nothing compiles.

My fix is a straight rename of each reference, with no change to the logic. I could add aliases or keep the old members as obsolete duplicates. Duplicate enum values would make switch labels collide, and two spellings for one concept would invite the same drift again. All the mixed casing stays as the renamed enums define it: Attack is PascalCase while ALL and STAT are upper case. I should not "normalize" it further here.

The renames must not shift any underlying integer values. The value path casts int.Parse output to StatType. The ALL group is filled by casting loop indices to StatType. Data tables probably store these options as numbers. So I need to confirm in the enum definitions that only the names changed, not the order or the explicit values.

Some places may hold these names as strings, such as serialized assets or ToString-based string lookups. MatchType already builds its string ID from ToString, so a renamed member changes the key it looks up. That needs a look, though it sits outside this file.

A test should pin down several things:
- A stat-type gear option still resolves to ApplyStat and GetOptionNameStat.
- The Attack group still returns the three offense stats.
- The ALL group still covers every StatType value.
- Parsing a numeric stat param still yields the same stat as before.